When the application runs from a folder whose path has spaces or other URL-escaped characters, or from a network share, the computed application directory is wrong (for example it keeps "%20"). Files next to the executable then cannot be found. The application directory should resolve to the real local folder, ending in a separator.

Right now _appPath comes from running GetDirectoryName on the raw CodeBase string, which is a file URI, not a path. The code then strips the first six characters when the result starts with "file:" and relies on GetFullPath to tidy up leftover slashes. Percent-escapes such as %20 are never decoded, so any folder name with a space produces a path that does not exist. A share path in URI form probably loses its host part when the fixed prefix is cut. The trailing "\\" is also hardcoded.

Instead of adding more string cleanup, I will parse CodeBase with Uri and take its LocalPath. Uri already decodes escapes and maps host-based file URIs to UNC paths, so the "file:" prefix check goes away. I will append Path.DirectorySeparatorChar before GetFullPath, because later string concatenation still relies on the trailing separator. The existing catch still handles a malformed URI. Tests should cover an install folder with a space, a UNC location, and a result that always ends in a separator.